The switch panel misbehaves in two ways. Every line it sends produces the button state report twice, so whatever listens for that report sees duplicates. On MSFS 2020, the fuel pump switch also does nothing in the simulator, while the same switch works on 2024. The panel should produce exactly one button state report per message, and turning the fuel pump on or off should reach the simulator on 2020.

In the message handler, `SWPButtonStateSend(Button_Name[1], Button_State[5])` is called right after the calibration values go out. Then, after the X/Y/Z/W axis handlers, `Handle(Button_Name[1], Button_State[5])` runs for every message. Going by its own comment, `Handle` already sends the button state report, even when ButtonName is absent and no branch matches. So each message reports the button state twice. I'll drop the early explicit call rather than the one inside `Handle`, because `Handle` is the single place every message passes through. Keeping the report there leaves one source for it. The report now goes out after the axis handlers instead of before them. I don't expect anything to depend on that order, but it's worth checking. I'll also reword the comment above `Handle` so it says the report is sent there.

The fuel pump problem is in the 2020 calculator code for both the on and off cases. Each one opens `if{` and never closes it, ending at `(>K:ELECT_FUEL_PUMP1_SET)`. The RPN is malformed, which probably explains why nothing happens on 2020. Adding the closing brace fixes both. I'll leave the 2024 branches as they are. Tests should pin down that one switch panel line yields exactly one button state report, including a line without ButtonName. They should also check that the code sent on 2020 for the fuel pump contains the closed `if{ … }` block.